The level tests never check two things: that surplus experience from an exp ticket carries past a level-up instead of being dropped, and that the story rotation reaches its tenth story before wrapping back to the first. Regressions in either would pass unnoticed.

The first level test sets HeroModel.level to 3, starts Home and calls LevelUp(4). It then checks StageNumber, ExpControlCenter.cantTouch and that the menu buttons are gone, but nothing about experience. With an exp ticket active, each gain is worth 2, one more than this level needs, so the extra point should remain. I set Linker.Get<Inventory>().gainExpTicket.count to 1 before levelling. Then I assert that LevelUpManager.levelTotalExp is exactly 1L. Checking only the new level would not catch the surplus being lost. A count of 1 keeps it to one doubled gain, so the expected total stays clear.

In the later test, after Until("Home"), I assert that Play.log contains the Story10 banner. That story is index 9, and the next one is the first again. Reading the log checks what actually played, without reaching into internal state. The StageNumber and RoundCount checks that follow still confirm the reset.